When the server answers the career "new favor request" check, the client does not handle that answer the way it handles other replies. It is probably not tied back to the request it answers, so the request may look unanswered. The reply should settle its request the same way other replies do.

In the CMD_PacketCSRsCareerNewFavorAskCheck case, the handler checks packet.retCode with CheckAndHandleErrorMessage. On success it sets ZpCareerManager's favor-request notice flag and broadcasts NET_CAREER_NEWREQUEST_FAVOR_NOTICE. Other reply cases, such as CMD_PacketCSRsCompleteTutorial, use CheckReply instead. CheckReply takes the request enum as well as the return code. I infer it does the same error handling and also matches the reply to its outstanding request. With the older check, whatever tracks CMD_PacketCSRqCareerNewFavorAskCheck is probably never told the answer came back.

The smallest fix is to call CheckReply with CMD_PacketCSRqCareerNewFavorAskCheck and packet.retCode, keeping the early break. A failed reply still sets no flag and sends no broadcast. I still need to confirm that CheckReply reports errors the way CheckAndHandleErrorMessage did, so the user-facing behaviour stays the same. A test should send the check, answer it successfully, and assert three things: the request is no longer pending, the notice flag matches IsNewFavorRequest, and the event is broadcast. An error code should leave the flag unset and send no broadcast.